In the command executor's "setdestr" and "setdest" handlers, a `Blob3D bl` variable is declared outside the switch and reassigned from a differently named foreach variable on every loop pass. This indirection makes the loops harder to read. The loops should read simply, with no change in behaviour.

Both handlers loop over `Level.LevelItems` with a loop variable named `level`, then copy it straight into `bl`, which is declared above the switch. The rest of each loop body uses only `bl`. The extra variable does nothing, and the name `level` is misleading because the items are blobs, not levels. The cleanest fix is to name the foreach variable `bl` and drop both the outer declaration and the copy.

Before that, I need to confirm that no other case in the switch, or any code after it, reads the outer `bl`. If something does, removing the declaration will show up as a compile error, so that check is quick.

Behaviour stays the same. Matching through `PartMatch`, clearing waypoints and setting destinations are all untouched. The existing comment about bullets added to `LevelItems` during iteration still applies and stays where it is. A test could run both actions against a level with matched and unmatched items and check that their waypoints are the same as before.